The test methods in the cab tests class carry prefixes like J6_, J7_ and J8_ in front of otherwise descriptive names. These prefixes look like internal milestone or job labels. They add no meaning for anyone reading a test report, and they make the names harder to scan. They also tie the tests to a grouping that may not hold up over time. Each test should be known only by its behavioural name, such as PingPongPlaysItsAnimationsAndSounds, so that test output reads cleanly and matches naming elsewhere. The tests' behaviour must not change.

Each [Fact] in CabTests starts with a short tag and an underscore. The PingPong, LimitedTime, PingPongColor, TargetSampler, Loop and AudioClick tests use J6_. The ClickGeo, Hotkey and MarkOnMouseOver tests use J7_. The arms-follow-the-lever test uses J8_. After the prefix, each name already describes the behaviour under test in full, for example LoopLoopsWhilePlayingAndStopsAfter or HotkeySendsItsMessagesOnlyInTheSeatIfAsked. The prefix is the only part that is noise.

The prefixes probably grouped the tests by some stage or job number. It is unclear what J6, J7 and J8 mean, and a reader of a failing test list can't tell either. The names are descriptive enough to stand alone, so the cleanest fix is to drop the prefix from each method. I keep the rest of every name exactly as it is, and I leave the bodies alone. The constructor calling New(), the [Fact] attributes and the helper calls such as Anim, Add, Audio, Box, Lever, MainCamera and Seat all stay as they are.

I could keep a grouping in some other form instead: xUnit traits, nested classes, or a comment per section. The tests already sit in one class, and the behavioural names cluster naturally by component (PingPong, TargetSampler, Hotkey and so on). Extra structure would be more change than the problem deserves. A straight rename is the smallest step that removes the confusing labels.

I need to check that no name collides once the prefixes are gone. Two tests that differed only by prefix would then clash as duplicate members. Here every suffix is distinct, so that can't happen. I should also search for anything that refers to these tests by their full name. CI filters, test playlists, documentation or a test runner settings file might name J6_ something, and these would silently stop matching after the rename. Other files in the same effort probably rename similarly prefixed tests too, so I should make the prefix removal consistent across those test classes. Otherwise half the suite keeps the old style.

Nothing in production code changes, and the assertions stay the same. The rename affects only how the tests are identified. Reflection-based discovery in xUnit picks up methods by attribute, not by name, so the test count should stay the same.

No new test is needed, because this is purely a naming change. The check that matters is that the full suite still discovers and runs the same number of facts, with the same pass or fail outcomes as before. A search for the old prefixed names across the repository should come back empty, so no stale filter or reference is left pointing at a method that no longer exists.